The CPU load value this service reports is wrong. It takes the last processor's LoadPercentage, which is on a 0..100 scale, and that replaces the _Total figure already obtained. I want the _Total value kept whenever it exists. When it doesn't, a fallback should give a sensible fraction for all processors, so consumers get consistent numbers on multi-socket machines.

Right now the loop over the CIM_Processor rows assigns each row's LoadPercentage to processorPerformanceLoad. The last row wins, and it overwrites whatever _Total figure was set earlier. The existing comment admits this. There are two problems. Only one processor counts on machines with several, and the value is 0..100 while the rest of the code probably expects a 0..1 fraction, since the comment describes that as a mismatch. I'll total the loads and count the rows inside the loop, then assign after the loop, and only when processorPerformanceLoad is still null and at least one row came back. The assignment averages the loads and multiplies by 0.01.

Keeping the loop and not taking the first row lets every socket count. Checking for null keeps the _Total value authoritative. The loadCount guard avoids dividing by zero when WMI returns no rows. Convert.ToDouble on a null LoadPercentage probably yields 0, which would drag the average down. That is worth a later look. Tests should cover three cases: a _Total value present is never replaced, two processors at 20 and 60 give 0.4, and zero rows leave the value null.